When the service host is set up, the step that installs the writable-collection surrogate throws away each operation's existing data contract serializer behavior and swaps in a fresh one. Any serializer settings already configured on the operations are lost. The surrogate should be applied without discarding that configuration.

Right now, for every operation on the first endpoint's contract, the setup removes the DataContractSerializerOperationBehavior and adds a new one built from the operation, with only DataContractSurrogate set to a LantavoWritableCollectionSurrogate. Whatever was set on the original instance, such as MaxItemsInObjectGraph, IgnoreExtensionDataObject or a format style, is silently reset to defaults. The replacement is also appended at the end of the behavior collection, so it may no longer sit where the original did. Whether LantavoTaskOperationBehavior.Apply or other code depends on the original instance still needs a look.

Copying individual properties onto a new instance would be fragile, so I look up the existing behavior with Find and set the surrogate on that instance. If an operation has no serializer behavior, I create one and add it so the surrogate still applies. A test should check that each operation ends up with exactly one serializer behavior carrying the surrogate, and that a non-default setting put on it beforehand is still there afterwards.